Building disk locator specs for a relocate or clone fails with an invalid cast exception when a VM has a virtual disk whose backing is not a flat version 2 file, for example an RDM or sparse disk. Such disks should be carried through with their existing backing instead of crashing the operation.

Right now the loop copies each virtual disk's key and backing into a locator spec. It then unconditionally casts DiskBackingInfo to VirtualDiskFlatVer2BackingInfo to set EagerlyScrub, ThinProvisioned and Split from isEagerZeroed, isThin and isSplit. Any other backing type, such as raw disk mapping or sparse backing, makes the direct cast throw. That aborts building the whole array for every disk.

I'll switch to an `is` pattern match. Only flat v2 backings get the three provisioning flags, and other backings pass through untouched. I don't want to throw a clearer error instead, because mixed-disk VMs are legitimate and their non-flat disks have no equivalent flags to apply. A test should build specs for a VM with one flat v2 disk and one non-flat disk. It should check that the flat disk gets the requested flags, that the other disk keeps its original backing object, and that no exception is raised.